Today the test helper that presses a button calls any public method on any active component, whether or not the scene has a button wired to it, and whether or not that button is on screen. Tests therefore "press" hidden buttons, such as a locked hero's select or a continue that is not shown yet, and cheat or internal methods. This can hide real UI bugs. Tapping should behave like a player: it should only reach handlers that a scene button wires up, and only while that button is visible.

The tap helper in Scene walks the active objects, finds a component by object name or type, and invokes any public instance method named _method. Nothing checks that a button leads to that method or that the button is visible. In the menu tests, tapping HeroScene.onSelect on a locked Warrior "works" and plays the error sound, even though the game hides the select button for a locked hero. I will give Scene a table of wired handlers. Each entry names a component type, the holder object the game shows or hides (a field such as btnSelect, a Type.field such as CheatManager.goResetCheat, or null when the buttons sit on the component's own screen or manager object), and the handler names. tap then answers with a "no button" message or one ending "is not on screen" instead of calling the method.

That changes what these tests can do. The locked-hero check becomes an assertion that Scene.tap returns a string ending "is not on screen". onReset and onCheat sit under cheat holders that are probably hidden in normal play, so these tests call HeroScene.instance.onReset() and UpgradeScene.instance.onCheat() directly. Tests elsewhere that tapped non-button methods such as showFxBoss, showAskPopup and inducePurchased switch to direct calls in the same way.